When config groups are exported from the settings page, each row's group column can be wrong. It should hold the group's current name, also after the group is renamed, with surrounding spaces trimmed. Otherwise the file does not match what the user sees and typed.

Today the export loop in Frm_Configs builds each CSV line from the config item's fields. The group column, though, is read straight from uc.UiTextBox1.Text, the raw text in the group control's text box. The other columns come from cf, so this one column comes from a different place. Raw text also keeps any leading or trailing spaces the user typed, so a group named " New " is written out with its spaces.

The related change makes UC_ConfigGroup set each item's groupName from the trimmed text box whenever it hands out its items. So every cf already carries the group's current name, renamed and trimmed. Writing cf.groupName here keeps the whole row built from one object. I don't trim again in the form. The settings page test that renames the group to " New " and then exports should check that the file's group column reads "New". I'd also look at whether the import side reads that column back consistently.